In the socket handler that attaches acquired pictures to order lines, the split message is held in a one-letter variable `s`, so its indexed uses are hard to read. Give it a descriptive name, with behaviour left exactly as it is.

OnSocketEventHandler strips ManagerLibrary.EOF from the incoming message and splits it on '|' into `s`. It returns early unless the last element is "PictureAquired". Otherwise it loops over EDLibrary.EditedOrdersCollections and, for the entry whose index string matches `s[1]`, adds an OrderMedia named `s[3]` to the line at `s[2]`. The name `s` says nothing about the positional protocol behind those indices. That makes the parsing harder to review. I'll rename it to `fields` throughout the method, because the variable holds the delimited fields of a message.

This is a pure rename. The comparison against "PictureAquired" keeps its existing spelling, since the sender probably emits exactly that text. Bounds on the indices, Convert.ToInt32 parsing and the loop stay as they are. The variable is local, so nothing else needs to change. No new test is warranted beyond confirming that the build succeeds and that existing handling of a well-formed message still attaches the media.